Nothing checks that the store's public information picks up the contact e-mail set through the shipper service. A store can update the shipper address and still report the old e-mail from GetStoreInformation, and no test would notice. We want a test that reads the store e-mail, changes it through the service, and confirms the store then answers with the new value. It must run against the BVC5 application as host/start.sh lays it out, which now lives at /bvc5 rather than /bvc5store, and the existing tests must follow that move.

Today Runner builds a temporary web application folder inline. It copies every DLL from the test's base directory into bin and writes a web.config whose StandardURL points at HOST & "/bvc5store". It then creates an ASP.NET host at "/bvc5store". EnsureHost probes HOST & "/bvc5store/webservices3.asmx", and if that fails it walks up from the base directory to find host/start.sh and runs it. OpenStore and StoreLogin also hard-code the "/bvc5store" path. I am moving the store's path to "/bvc5" to match how the host lays the application out. That means every one of those places changes together: the probe in EnsureHost, the two proxy URLs, the virtual path passed to CreateApplicationHost, and the StandardURL.

The new test needs the real BVC5 application, not a folder holding only the test assemblies. The service and the store have to share one process so that a change made by the service shows up in what the store reports, which probably depends on in-process state such as cached settings. Calling the running host over HTTP would not show that. So I will take the host's copy under run/host/bvc5, put it in a fresh folder, and serve it from inside that application's own domain.

To avoid duplicating the folder setup, I am splitting Runner into two reusable pieces. One builds a folder for a given store URL. The other creates an object of a given type in an application at "/bvc5" over a folder. The walk up to host/start.sh also becomes its own function, since the new test needs the same root to find run/host/bvc5. For the new test, I build the folder with an empty StandardURL. Then I write the hosted top-level files over it, replacing HOST's authority with the test's own address. The hosted web.config probably replaces the generated one this way. Next I copy in any hosted bin assemblies that the test's bin does not already have, so the test's own assemblies win.

For serving, I considered spawning another external server, but a small HttpListener loop that hands each request to HttpRuntime.ProcessRequest keeps everything in one application domain. The same object can then return a Bvc5Runner living beside the site. The worker request preloads the body, forwards headers, strips the application's virtual path from the URL, and signals when EndOfRequest closes the response. Requests are handled one at a time, which is enough here.

There are some edge cases. I pick a free port by binding a listener to port 0 and releasing it, which leaves a brief window where the port could be taken. The answering loop must end quietly when Close disposes the listener, so it catches HttpListenerException and ObjectDisposedException. Close sits in a Finally block so a failed assertion does not leave the listener open. The path substring assumes every request falls under the application's virtual path; that holds because the prefix is "/bvc5/". The new e-mail includes Date.Now.Ticks so that it always differs from whatever a previous run left behind.

The test should assert two values in one call: the e-mail before the update is "orders@store.example", and after UpdateShipperAddress it equals the new address. The runner method reads GetStoreInformation, fetches the shipper address with an empty name, sets EmailAddress, updates it, and reads GetStoreInformation again. The existing tests, such as OverHttp_EveryLicensedCallIsRefused, should still pass against the "/bvc5" path.